When a person's ID is larger than what a 16-bit integer can hold (above 32767), opening that person's report from the person control fails. Instead of the report, the user sees an error message, and no audit entry is written. Reports should open, and their audit entries should be recorded, for every valid person ID no matter how large.

Right now the audit entry written before a report opens converts ID_Osoba with Convert.ToInt16 in two places. Those places set ea.METAVALUE, and in the first branch also ea.ID_OSOBA. Any ID above 32767 makes Convert throw an OverflowException. As the existing comment says, the catch further down turns that into a message, so the report never opens. The real cause is that the value is narrowed too far. The IDs themselves are fine.

I'll switch both branches to Convert.ToInt32 and remove the comment that describes the overflow. I'm not adding a range check, because that would still block valid users. Int32 should be wide enough, assuming the ID column is probably an int. I still need to check the types of METAVALUE and ID_OSOBA on the audit class and the matching database columns. If either is still smallint or short, the problem just moves to a later point. A test should open a report for an ID above 32767 and check two things: that the report opens, and that the audit row stores the exact ID in both fields.